When the web view is not at the origin of its superview, synthesized scroll events land at the wrong point, and context-menu coordinates come out offset by the view's position. The close sequence also notifies life-span handlers in the wrong order. Events should land at the view's true centre, and handlers should see DoClose before BeforeClose.

The synthetic scroll event sets locationInWindow by taking the midpoint of v.Frame and passing it to ConvertPointToView with null. Frame is expressed in the superview's coordinates, but ConvertPointToView expects a point in the view's own space. So the frame origin is counted twice whenever the view is offset. Using v.Bounds gives the centre in the view's own coordinates, and the conversion then yields the correct window point. The test for the context menu places the web view at (30, 40) and expects the menu parameters to equal the client-space mouse position minus that offset. That pins down that the origin is applied once and only once. I still need to confirm that the context-menu path also converts through the view's own bounds.

In the close path, HandleBeforeClose currently runs before HandleDoClose. CEF's contract is DoClose first and BeforeClose last. BeforeClose is the final notification, so handlers that release state there must not then receive DoClose. The fix is to swap the two calls inside the existing null check and leave the later client swap as it is.